The two section lookups in this action class each carry their own copy of the test that decides whether two paths are the same curve. One lookup finds the index of a section by the path it was created from, and the other checks whether any section's current path already matches. The copies are identical in behaviour, but only one carries the comments that explain the sampling and tolerance rules. If someone tunes the tolerance or sampling in one place, the two lookups will quietly disagree about what counts as a duplicate. I want one shared definition of path equivalence, with no change in behaviour.

There are two loops over `this.sections`. The first compares each section's `CreatedFromModel` against the given path and returns the index `i` on a match. The second compares each section's `Path` and returns `true` on a match, or `false` after the loop. Inside both loops the same body runs. It skips when the stored path is null or when `IsClosed` differs. It then samples thirteen parameters, `t = sample / 12.0` for `sample` 0 to 12, and tracks the worst point distance (the `|` operator) against both `path.PointAt(t)` and `path.PointAt(1.0 - t)`. It computes a tolerance of `Math.Max(Precision.eps * 100.0, Math.Max(1.0, extent.Size) * 1e-9)` from `path.GetExtent(0.0)`, and counts a match when the smaller of the two worst distances is within that tolerance.

The only differences are cosmetic. The first copy calls `GetExtent` inline and has no comments. The second stores the extent in a local `BoundingCube` and explains the reversed-direction sampling and the tolerance scaling. Nothing in the logic differs, so this is plain duplication. The risk is drift: a future tweak to the sample count or the tolerance floor would fix one lookup and leave the other behind.

I'll pull the body out into a private static predicate that takes the existing path and the candidate path and returns a bool. Both loops then call it with `this.sections[i].CreatedFromModel` or `this.sections[i].Path`, and keep their own return conventions: index in one, `true`/`false` in the other. The predicate needs no instance state, so static fits. I'll carry the commented version across, keeping the local `extent` and the explanations, because that is the more readable of the two.

I considered a different approach: a single search method taking a selector for which path property to read and returning an index, with the bool lookup written as `index >= 0`. I'm not doing that. Part of the first method sits above the loop, and I don't want to fold its other logic into a generic search. A plain predicate removes the duplication without reshaping either caller's control flow.

Behaviour has to stay the same. The old `continue` on a null or open/closed mismatch becomes `return false` from the helper, and the caller then moves on to the next index, which is the same thing. The helper dereferences `path.IsClosed` and `path.PointAt` exactly as before. So a null candidate path behaves as it did, and the callers' existing guards, which still need a look, stay in place. The comparison stays `<=`, so a worst distance exactly at the tolerance still counts as equivalent. The helper's final `if` returning `true` and then `return false` could be written as a single return expression. It is equivalent either way, and I'll keep the explicit form to match the surrounding style.

Tests should cover both lookups through the shared rule:
- a path identical to a stored one matches;
- the same geometry with reversed parameterisation matches;
- an open path never matches a closed one with the same points;
- a section whose `CreatedFromModel` is null is skipped, not treated as a match or a crash;
- a path offset just beyond the tolerance does not match.

For the tolerance cases, I'd test with extents below and above 1 to confirm the `Math.Max(1.0, ...)` floor. For any given pair, the index lookup and the bool lookup should now agree.